The fake-battle start handler in team selection still checks StartMissionStatus.OK and NOT_ENOUGH_RESOURCES. The status enum uses different member names now, so this handler is out of step with it. It should respond to success and to the out-of-energy failure, which shows the Energy popup.

This handler closes the "TeamSelectionFakeStartBattle" throbber transaction and then branches on mresult.SubStatus. On StartMissionStatus.OK it pushes MockActionPhase. On NOT_ENOUGH_RESOURCES it builds a NotEnoughCurrencyPopUp for "Energy". Other menus that handle the same result are moving to the new member names: MockActionPhase compares against Success, and the real battle path in team selection compares against Success and SSNoShards, among others. This file has to use the same names, or it will not compile against the enum, or it will compare against names the enum no longer uses.

I am mapping each check to the member with the same meaning: OK becomes Success, and NOT_ENOUGH_RESOURCES becomes NotEnoughEnergy, since the popup here is specifically about Energy. The transaction name and the order of the branches stay exactly as they are. I should still look at how the real battle path checks for missing energy and make sure it uses the same member. A test should check that Success pushes MockActionPhase and that NotEnoughEnergy shows the Energy popup.